The branch choice slots each run the choice text through DramaUtil.CharacterNameConversion for the current user novel. They store the result in a throwaway local that is only used once, and the locals have a different name in each class. This is noise in code that should read the same everywhere. The label-setting step should read as one plain line in each slot, with no change in what players see.

Branch101Slot has three setup paths. Each one fetches the UserNovel through Singleton<UserManager>.Instance.GetNovel with the index from NovelLoader. Each one then converts the text with DramaUtil.CharacterNameConversion into a local setText and assigns that to _textLabel.text on the next line. The local is never read again. The later price and love checks only use their own parameters, so folding the call straight into the assignment keeps behaviour identical. Converted names still reach the label before the badge logic runs. I could instead hoist the novel lookup and conversion into a shared helper. But each path sets other state around it, so for now I'm keeping the edit to an inline expression. That leaves control flow alone.

The same pattern sits in Branch105 as convertText and in Branch106Slot as convertedText. Branch106Slot also names its novel variable user, and I'll rename it to novel to match the others. Nothing outside these methods depends on the locals, so callers need no changes. No new test is needed. At most, a check that a slot built with text containing a name placeholder shows the converted name both with and without a price or love badge.